On the exploration map, the close button does nothing, so a player who opens the map cannot get back to the hub that way. The radio-event test should also show that a route running an event (a wild Solbevio on Route 1) still gives its hint when hovered. Then a player can check what is going on and get back out.

The test for radio-announced events starts a game, unlocks events, runs to day two and checks that Route 1 has an active event. It never opens the map, so nothing covers hovering a route while it has an event, or leaving the map. The scene setup probably leaves MapUI's CloseMapButton without a listener, so clicking it leaves the map open. I plan to wire that button to MapUI.CloseMap where the map points are built, rather than adding a separate close path. For the test, the map can only be opened with a partner in the backpack and adventure points. I'll reuse the exploration tests' setup by pulling it out as a shared PartnerInBackpack helper, with the level defaulting to 5, instead of copying it.

The new test step clicks ExploreButton twice, waits, hovers Point_RTE_Route1 and grabs "show" output. It asserts that nothing logs an Exception and that MapUI/RouteNameText reads "Route 1". It then clicks MapUI/CloseButton and asserts IsMapOpen.MAP_OPEN is false. The rest of the test, with the foil-card event and the radio, then runs from the hub.